The XOR checksum helpers XOR each byte's hash code rather than the byte itself. The result is correct only because a byte's hash code equals its value, which readers must already know or look up. The checksum should visibly XOR the byte values, with identical results wherever it is used.

Today GetChecksum walks the buffer and XORs `buffer[i].GetHashCode()` into an int. Byte.GetHashCode returns the byte value itself, so the output is right: "12" gives 0x31 ^ 0x32 = 0x03, and the result stays within 0..255. The catch is that the doc comment has to spend a sentence explaining this indirection. I could keep the call and leave the comment, but that preserves a needless detour. XORing the byte directly lets the promotion to int happen implicitly. The intent becomes obvious and the comment no longer needs the hash-code note. Behaviour does not change: an empty buffer still yields 0, and any buffer still yields a value in 0..255.

The same `GetHashCode` pattern appears in the iXor loop in the other AlmeDex file, so I change it in the same way to keep both checksums consistent. A test should pin down that "12" produces 0x03, that an empty buffer produces 0, and that a buffer holding the full byte range gives the same value before and after the change.